Several identifiers in the main form's code are misspelled or say nothing about what they hold. The rounding method is named `changeTimeInterva` with a letter missing. The break-time code mixes `kyekei`, `kyuke` and `kyakai` with the correct `kyukei` and `kyokai`. Names like `num`, `obj`, `xx`, `senbaiFlg`, `parantNode` and `uketsuke` hide what the values are. This makes the code hard to read and search, and invites mistakes when editing. The names should be corrected and made descriptive, and the program's behaviour and saved XML must stay exactly the same.

The form's logic works, but the naming fights the reader. The method that rounds the start and end times, taking break time into account, is called `changeTimeInterva`. Searching for "Interval" misses it. In the routine that subtracts break periods from the worked minutes, the loop locals are spelled `kyekeiStartTime` and `kyekeiEndTime`. Right next to them are `kyukeiTime`, `numOfKyukei` and `kyokaiTime`, spelled correctly. The settings writer builds the `BreakTime` element into `kyuke` and the `BorderTime` element into `kyakaiTime`, although the value comes from `kyokaijikan`. None of this is a bug, but a grep for the romanised term finds only some of the uses.

Other names are vague or wrong rather than misspelled. In `backgroundWorker1_DoWork`, `num` counts the events read into `evRead`, `obj` is the `EventLogReader`, and `num` also sets the `Array.Resize` length and the following loop bound. The XML attribute for the "start" (出勤) time is held in `uketsuke`, which means reception. That name tells the reader nothing next to `kinmu[j].syukkin`. In the year-node lookup, `senbaiFlg` just records whether a matching Year node was found, and `parantNode` is a typo. Two handlers put the computer name in a local called `xx`.

I will rename in place and nothing else. That means `changeTimeInterval`, `kyukeiStartTime`/`kyukeiEndTime`, `kyukei` and `kyokaiTime`/`kyokaiTimeAttr`, `evReadCount`, `reader`, `syukkin`, `foundYearFlg`, `parentNode` and `computerName`. I considered tidying more while I am here. One option is to drop the duplicate `ToUpper().Trim()` in the remote-connect handler by assigning `rmt.computerName` from the local. Another is to rework the break-overlap arithmetic. I am leaving both alone on purpose: a rename-only change is easy to review, and mixing logic edits in would hide any real behaviour change. The string literals stay the same, including the element names `BreakTime`, `BorderTime`, `Time` and `StartDate`, the attribute names `start` and `hour`, and the message text. So settings and data files written before and after should be identical.

The renames can collide with names already in use, and I need to check each one. `changeTimeInterva` has two call sites, after `getEventLog()` and after `modifyLoad()`, and both need updating. I should also check for any other caller elsewhere in the class. A local named `kyukei` must not clash with another local or field in that settings method, which already uses `kyukeiTime`, `kyukeiParameter` and the type `kyukeiStruct`. `syukkin` as a local is fine next to member access such as `kinmu[j].syukkin`. I still need to confirm that no other `syukkin` local is in scope in `DoWork` or in the switch that handles column 3. For `computerName`, `rmt.computerName` is qualified so it is unaffected. If the form itself has a field called `computerName`, though, the new local would shadow it, and I need to check that.

Because C# resolves all of these names at compile time, the compiler catches a missed reference. The main risk is a rename that silently binds to a different symbol through shadowing, which the checks above cover. The XML that is written does not depend on any local variable name, so persisted files are not affected.

For testing, the build must succeed with no new warnings. After that I want the same behaviour as before. Loading a month and refreshing should give the same rounded start and end columns. Saving settings should produce byte-identical XML for break times and border time. Reading event logs, locally and from a remote computer, should fill the grid with the same rows. Editing the start cell should write the `start` attribute onto the Day node just as before.